When reading an empty file, IndCostList ends up half-changed. The read fails, but the entries are already wiped while CurIdxValue and HeaderValue keep their old values. A failed copy or read should leave the list exactly as it was, so callers can trust its state after a false return.

Right now IndCostList.Set assigns a fresh empty mTheList first and only then reads aFrom.mTheList. When aFrom is null, the NullReferenceException comes from that read, after the old entries are already gone. The file-reading method passes the result of FromXML to Set, and FromXML returns null for an empty file. So the catch returns false with the entries cleared and the other fields untouched. The existing comment even documents this. I'll capture aFrom.mTheList into a local before replacing mTheList. That makes a null aFrom fault before anything is mutated. I'm not adding an explicit null check or changing FromXML, because both would change the failure contract. Callers still expect Set(null) to throw and the read to return false.

The same ordering pattern appears in the sibling list classes' Set methods, so they get the same reordering. The comment near the read needs rewording to match the new behaviour. I'm not making a claim about how the rest of Set handles aFrom's other fields, since that part still needs a look. A test should populate a list, call the read method on an empty file, and assert false is returned. It should also assert that the entries are unchanged. A second test should check that Set(null) throws and leaves the existing entries intact.